Three small faults in the configuration form need fixing. Switching the interface language throws away a timer slot's level that has been picked but not yet applied, because the timer slots get reloaded. A number typed with a space around it, such as "40 " for the filter weeks, is not taken as that number when settings are saved. Changing a slot's level leaves the week-timer chart stale, even though its bars are drawn as high as their level. Each of these should behave as the user expects.

Today the language switch relabels the zone and day combo boxes through SetItems. Doing so probably fires their SelectedIndexChanged handlers, which reload the timer slots shown and overwrite a level the user picked but did not apply. The least invasive fix is to unhook comboBox_zone_wsu_SelectedIndexChanged and comboBox_wsu_day_SelectedIndexChanged around those SetItems calls and hook them back afterwards. The other way would be to guard inside the handlers with a flag, but that spreads the concern. Only the chart repaint hangs off the mode boxes today. The level boxes have no handler, so a level change never invalidates the panel. I can reuse comboBox_wsu_mode_01_SelectedIndexChanged for every box in wsu_lvl_boxes, hooked in the constructor after the array is built. The text read for a number returns c.Text as is, and trimming it there covers every text box read the same way.

In the tests, the language test sets comboBox_wsu_lvl_01 to index 3 before switching to German and then expects "Stufe 3". The save test sets textBox_filterweeks to "40 " just before saving. It probably checks that the saved and reloaded value is 40.

For the chart, the test calls panel.Update first so that no paint is still pending. It then counts Paint events, changes comboBox_wsu_lvl_03, updates again and expects exactly one paint. That pins down that a level change invalidates the panel once, not zero times and not repeatedly.